The interaction-assist state (the One Euro filters, deadband anchors, start flags and assisted poses) is sized with a bare literal 3. The per-frame guard that decides which devices get assist filtering repeats that 3. Nothing ties this number to the project's notion of how many devices take part in locking and assist. If that count ever changes, these arrays and the guard drift apart. Devices could then be left unfiltered or indexed out of range. Tie them to one shared count.

Right now BridgeCore allocates positionFilter, rotationFilter, deadbandPosition, deadbandRotation, assistStarted, assistPosition and assistRotation each with length 3. In the per-device loop, the assist branch runs only when i < 3, uiAssist is on and the device is tracked. The 3 is a magic number that has to match the count LockDeviceCount stands for. I should confirm that constant is defined in this class and holds the right value. The mouseFrozen array next to these is sized by BridgePacket.DeviceCount, which covers every device in the packet. That is the obvious alternative here, but it is the wrong one. Assist is meant to cover only the first lock-eligible devices, so using the full packet count would quietly widen filtering to devices that should pass through untouched. So I size all seven arrays with LockDeviceCount and use the same name in the i < … guard. That way the allocation and the bounds check cannot disagree.

An edge case: LockDeviceCount must not exceed BridgePacket.DeviceCount, or the guard allows indices the loop never reaches. That is harmless, but worth keeping in mind. I should also search the rest of the file for other literal 3s used as device bounds, such as reset loops over assistStarted, and convert them too. A test should pin down that with the current value the assist output is unchanged. It should also check that devices at index LockDeviceCount and above never take the assist path.